When msiexec writes no log (for example on an invalid command line, exit 1639, which shows as 103 on Linux), the return code is read from the log that an earlier run left at the same path. A stale 3010 can then turn a failure into "reboot required". The result should reflect only the current run. Tests should also check the install type for an installed product at the same version with a different package code.

GetWindowsInstallerReturnCode takes the msiexec arguments and the exit status. If the arguments name a /L*v log, it reads that file and takes the last "MainEngineThread is returning N" as the result. This works when the log belongs to this run. It fails when msiexec never starts logging: the file from an earlier run is still there. If that file says 3010, a 103 exit (1639 cut to eight bits) is reported as 3010. I could delete or timestamp the log before launching, but that touches the launch path and the user's file. A simpler check is that a log value only counts if its low eight bits equal the exit code. That is what truncation produces, so 194 still matches 3010 and 67 still matches 1603, while 103 rejects a stale 3010 and keeps 103. I'll extend the doc comment to say this.

The test should cover the existing 3010/194 case and the new one: the same log with exit 103 must give 103. I'm also adding an InstallType case: ProductCode at 1.0 with a different package code should be InstallTypeInstallMinor, not InstallTypeRepair.